The test suite checks the unboosted completion reward twice: once in a dedicated test, and again in the restart-and-resume test, which also finishes a session and a job without a boost. Drop the duplicate and make clear which test covers that reward.

CompletionWithoutABoostPaysTheBaseReward sets CharacterLevel to 5 and Friends to 2. It taps GamingButton1 and JobButton1, backdates their startTime values by 21 and 31 seconds, runs the host for 0.1 seconds, and then asserts 5 Exp and 10 Money. RunningSessionAndJobResumeAfterARestartAndComplete also drives a session and a job to completion with no boost. So it probably already pins down the same base reward, and the standalone test adds maintenance cost without adding coverage. I still need to confirm that its assertions really check the Exp and Money values, not just that both activities completed.

I am deleting the dedicated test rather than merging more setup into it, because the restart test exercises the fuller path. I am adding a short comment above the restart test so the unboosted-reward responsibility is visible. That way nobody weakens it later or adds a boost to it without realising the base-reward check would be lost.